Each test class that reads the show output keeps its own copy of the helper that splits and trims lines. Sound checks are also done inconsistently, through ad hoc LINQ over AudioSources or through per-channel CurrentClipName getters kept in game code only for tests. The tests should share one way to read lines and one way to ask whether a named clip sounded.

TitleTests and StageSelectTests each declare a private Lines() that splits Show() on newlines and trims each line. GachaTests has a static Lines(string) that is called as Lines(Show()). TitleTests checks the title music by scanning EngineHost.LiveObjects for a playing AudioSource whose clip is named "kjs_title". GachaTests instead uses Jingle.CurrentClipName and Voice.LastClipName. BGM and Jingle expose CurrentClipName getters that exist only for these tests. I'm moving Lines() into GameTest and adding a static Sounding(clip) there. It returns true when any live AudioSource is playing that clip, or when its LastOneShot has that name, because one-shot voices never set clip or isPlaying.

After that, the local helpers go, and the title and gacha assertions call Sounding. The getters on BGM and Jingle become dead and go too. Whether Voice.LastClipName still has other callers needs a look. GameTest needs System.Collections.Generic and System.Linq, and the test classes may no longer need those usings. The tests should still show that kjs_title plays at the title, and that both the gacha jingle and the summon voice are detected.